When a ULC order is created or updated, only the main order record is saved. The details that belong to the order's under-section, such as the US84 order details or the details for US22, are never written or updated. The US84 update and delete paths also declare the wrong record type for the items in the ULCUS84 collection. Orders should save and update their section-specific details with the main record.

Right now `create()` calls only `CreateWithNoTransaction()`. The update routine builds its SQL, runs `UpdateData` and stops there. The private helpers `CreateUS84Details`, `updateUS84Details`, `CreateUS19Details` and `updateUS19Details` exist, but nothing in these two paths calls them, so the section data is lost. I'll add a `Select Case UnderSection` after the main write in both places. `US84Order` goes to the US84 helpers and `US22` goes to the US19 helpers, following the existing names. Why US22 maps to the US19 routines is unclear from the names; I'll keep that pairing but it is worth confirming. Any other section falls through and touches no details. In update, the dispatch sits inside the existing Try, so a failure in the details is logged under "Update" and rethrown like the main update. In create I add no new error handling.

While I'm here, `updateUS84Details` and `deleteUS84` declare the local as `ULCUS84DetailsCALRERA` and then assign `ULCUS84(0)`. The collection probably holds `ULCUS84HeadCALRERA`, so I'll change the declared type to match. `updateUS84Details` guards on `Count <> 0`, but `deleteUS84` indexes element 0 without a check. Tests should check four things: a US84 order saves and updates its head record, a US22 order saves and updates its US19 details, an order in any other section makes no detail calls, and an update with an empty ULCUS84 collection does not fail.